Several of the HTML and CSS generator methods for the seat map in the Cadastros namespace end the same way. They build a StringBuilder, copy its ToString() result into a local variable named str, and on the next line return that variable. The temporary adds noise and gives readers nothing. I'd like these endings cleaned up so each method simply returns the built text. Behaviour has to stay exactly the same, because the generated markup feeds the bus seat layout display.

The seat-map builders are the vertical layout method, gerarCSSLegenda, gerarHTMLLegenda, the horizontal layout method, gerarCSSHorizontal, and probably the CSS method that calls gerarCSSLegenda. Each one appends lines to htmlMapaAssentos or htmlCssMapaAssentos and then finishes with two statements. The first assigns ToString() to str, sometimes typed string and sometimes var. The second returns str. Neither variable is used for anything else, so they are pure redundancy. The mix of string and var also makes the endings look inconsistent.

The fix is to collapse each pair into a single return of builder.ToString(). I'm leaving the try/catch blocks alone, including the XtraMessageBox error dialogs such as "Erro ao gerar o layout horizontal do Onibus!". On an exception those blocks show the message and then still fall through to the return, so partial output is returned exactly as it is today. I'm not changing the builder variable names or the method signatures either. That would pull callers into what should be a purely local tidy-up. Converting to expression-bodied members isn't an option, because every method has a real body before the return.

Nothing else should need to change. Since the returned string is identical, a test only needs to pin that the generated HTML and CSS for a sample EstruturaVeiculo are byte-for-byte the same before and after. It should cover the legend output and both the vertical and horizontal layouts.